Converting a Hive CREATE EXTERNAL TABLE statement with HvCreateExternalTableReplacer fails with a null reference when no external table manager is supplied, even though that import is allowed to default. The conversion should still complete without a manager.

The importing constructor takes the external table manager through an import that allows a default, so externalTableManager can be null. The doc comment even admits this: it says NewNode calls the manager without checking. In NewNode, after CreateCopyInto builds the copy-into statements, it calls AddCopyInto directly on the field, which throws whenever no manager was composed. Everything else in that path (building the copy-into statements, clearing the partition columns afterwards) does not need the manager.

I'll use a null-conditional call, so the copy-into statements are still built but simply not registered when no manager exists. That is better than making the import required, because the default is deliberate, and better than throwing a clearer error, because conversion should work without one. I'll update the doc comment to say NewNode skips the manager when it is absent. A test should construct the replacer with a null manager and check that NewNode returns a node without throwing and still clears partition columns. A second test should check that a present manager receives the statements.